The missions screen cannot be closed, and its rows do nothing when tapped. The view is built as a plain BaseView with no close handler bound. Each mission row's claim and go-now buttons are not wired to that row's handlers. Players need to be able to leave the screen, claim finished missions and jump to the game a mission points at. Each opening should also show the missions as they currently stand.

Today the "View/MissionView" prefab builder adds no view component, so the screen is a bare BaseView. It has nothing to bind a close button to. The builder already finds the goldInfoUI and its txtGold text, and it gathers the daily, tiered and per-locked-game unlock rows. Each row gets the shared counter, but nothing binds the rows' "claim" and "goNow" buttons. I want a proper view class with OnBtnCloseClicked that pops itself. It should destroy its gameObject on exit, so every opening builds fresh rows that fill themselves in Start. The builder then binds that close handler the same way the dialogs file binds other views' handlers.

For the rows, the catch is that each row class declares its own onClaimClicked and onGoNowClicked rather than overriding a base method. A call typed through MissionItemDailyBase would not reach them. Instead I look the handlers up by name with Delegate.CreateDelegate on the concrete row instance, which finds the declared instance method. If a row type lacks either method, this probably throws when the prefab is built, which at least fails loudly. A test should check that a tap on a row's claim or go-now button runs that row's own handler and not another row's.